Batch indexing and delete-all report results that are wrong. An Upload rejected because the id already exists still leaves the batch marked successful, and so do a failed or untyped DeleteAll. A DeleteAll drops every action queued before it and ignores every action after it. Types or ids containing spaces or query syntax are matched loosely instead of exactly. When the search service cannot be reached, indexing and suggest throw instead of reporting a failure. Batches should run in order, match exactly, and report overall success only when every action actually succeeded.

Today the indexing loop collects Upload, Merge and similar actions into one bulk request and sends it at the end. A DeleteAll action calls DeleteAll and then returns the response at once. Anything already queued in bulkRequest is never sent, and the actions after it are never looked at. The comment above that case even says so. What I want is for a batch to behave as if its actions ran in order. So when DeleteAll comes up, I send what is pending through BulkIndexAsync, clear bulkRequest.Operations, run the delete, and break instead of returning so the loop goes on. The later actions pile up in the same bulk request and are sent at the end as before. This means the delete sees the earlier uploads and does not remove the later ones. BulkIndexAsync does nothing when there are no operations, so a DeleteAll with nothing queued before it costs no extra call.

Overall Success is wrong in several places. The Upload conflict path adds a failed IndexResult with Conflict but leaves documentIndexResponse.Success alone, unlike Merge and the missing-id case. I set it false there and fix the comment to match. The two DeleteAll failure branches, a failed delete and a missing type parameter, also only add a result, so both now clear Success too. BulkIndexAsync already avoids overwriting an earlier failure with a later success, and that guard matters more now that one batch can mean several bulk calls.

Matching is too loose. DeleteAll looks up documents with a query_string on type.raw, so a type like "alarm tag" gets parsed as query syntax rather than compared as one exact value. It could then hit the wrong documents or miss the right ones. A term query on type.raw compares the value exactly. IsDocumentExists has the same problem with a query_string on id, and an ids query is the direct way to look up one id. Inside the delete loop, a search that fails probably returns no hits and breaks out as if the type were empty. So I record searchResult.IsValid in isDeleteAllOperationSucceeded each time round. I still need to check how that flag starts out and how it is read after the loop, so that the last search decides the outcome.

Several paths also break when no HTTP response arrives. In the suggest path, RequestBodyInBytes can be null, and passing null to Encoding.GetString throws. Logging an empty body is enough, because the validity check that follows handles the real failure. In BulkIndexAsync, HttpStatusCode.Value throws when there is no status. I report InternalServerError in that case instead. I also take Success from response.IsValid rather than from !response.Errors. As far as I can tell, Errors only covers item-level failures in a response that did arrive, so a connection failure would have left Success true.

One edge case is that documentIndexResponse.StatusCode now reflects whichever bulk call ran last. Another is that failures recorded before a DeleteAll must survive the later bulk calls, which the existing Success guard already takes care of.

Tests should pin down several things. A second Upload of an existing id should give Success false. An untyped DeleteAll should give a failed "_deleteall" result and Success false. A batch of upload, DeleteAll on "alarm tag", then another upload should yield results in the order "4", "_deleteall", "5", all OK. It should leave only the document uploaded after the delete plus the other type's documents. Finally, against a port with nothing listening, indexing should report failure rather than throw.